The quest-level tests repeat the same five-line setup every time they put the death screen's quest level on show. The setup turns on the death screen, sets the current level and its stars, sets the flight's stars, and calls the star changer. Because it is duplicated, the tests are harder to read, and one test does it twice. I want each test to state the starting level, stars and flight stars in one readable line, with no change to what the tests check.

In QuestTests, StarsFillTheLevelWhichRisesAndPaysItsReward and LevelFourHoldsFiveStarsAPlaceAndLevelTenTakesNoMore each set up the death-screen quest level by hand. They call Game.IntDeath.SetActive(true), assign Quests.currentLvl and Quests.currentLvlStar, set Data.starPR, and then call Quests.StarLvlChanger(). The second test does this twice: once for level 4, and again for level 10 after destroying Quests.currentQuestLevel. Its second pass leaves out the SetActive call. The screen is probably still active from the first pass, so the effect is likely the same, but that is worth a glance.

I plan a small static helper in the test class. It takes the level, its stars, and the flight's stars as a short, because Data.starPR is assigned from that parameter. The helper turns on the death screen, does the three assignments in order and ends with StarLvlChanger. A doc comment will name the arguments, so a call like ShowLevel(4, 4, 1) reads plainly. I am not moving this into the shared GameTest base, because only these quest tests need it. The destroy of currentQuestLevel stays inline, since it is specific to the level-ten pass. With the helper, the level-ten pass now also sets the death screen active again, which should be harmless.

The assertions stay exactly as they are. They cover the star count after filling, then, after Engine.Run(2.5f), the rise to level 2 and to level 5 with 400 coins, and the cap at level 10 with 10 stars. No production code changes, so the tests should keep passing just as before.